When texts are sent to the device without an earlier confirmation that the old texts were erased, the user is asked whether to continue. If they say no, or if the form holds no usable texts, every command queued after it never goes out and the configurator stalls. Declining or a text error should abort only the text send, and the queue should carry on.

In the SET_TEXT_MSG branch, answering No to the "Błąd kasowania tekstów" prompt returns without setting mAllowNext, so the queue waits forever. The two "Błąd parsowania tekstów" checks show an error box but do not return, so execution falls through into sending with bad or empty text data, and mAllowNext is probably never set either. Each of these exits needs to set mAllowNext = true and return. That lets the next queued command go, and it stays local to the branch. Reworking the queue itself is the alternative, but it is larger than this needs. A fresh configurator also has not started a timed request, so TimeoutTimer can be null when an answer arrives. The handler that stops it needs a null guard. While here, I clear mReceivedFirmwareVer and mResetAckReceived before SendPacket for PING and RESET_CMD. Otherwise a fast reply could be wiped by the clear that follows the send.

The test starts from a new configurator with text in InfoText1. Answering Yes must send text number 0. Then I queue SET_TEXT_MSG followed by PING and answer No, and the PING must still arrive. Finally I empty the texts, answer Yes, and dismiss the "Błąd" box. A second PING must then reach the device.